The comment on how a value's own measure filter is picked up explains why a filter that names no column is tied to its value, but it names only the designer's filter menu as the source of such filters. It should also cover opened dashboards, so readers don't think that path is unhandled.

Today the constructor collects every distinct item with IsMeasureFilter set, that is not a KPI schema and that has a FilterInfo. When that FilterInfo has no ColumnInfo, it wraps it in a new FilterColumn whose ColumnInfo is the item itself, keeping the MeasureFilterInfo. These filters are concatenated with the passed filters and with each item's GridAllowFilterInfo, then made distinct. The logic already treats any column-less measure filter the same way, whatever produced it. The only gap is the comment, which credits the designer's filter menu alone. As I understand it, opening a dashboard in the designer also leaves the filter's column unnamed. A reader could take the fallback as menu-only and later narrow it, which would break opened dashboards. So I am widening the comment rather than the code.

I am also tightening the KPI sentence's wording while I am there, without changing its meaning. No behaviour changes, so nothing else needs to move. Even so, a test worth having is one that opens a dashboard whose measure filter names no column and checks that the filter still ends up in the filters list, keyed to its value.